The headless app harness used by the mobile tests drives the app from the test thread, but that thread may carry the test framework's synchronization context. When it does, the app's async continuations get posted to the test runner and not to the app's main loop, so they run out of step with HeadlessPlatform's pending work. This can make flows like scanning a receiver and then sending a credential hang or flake. The harness should run the app the way a real device does, on a main thread with no synchronization context, so the new send-flow tests run reliably.

Today the harness reads Output and Location, and loops in WaitUntil, by calling HeadlessPlatform.RunPending directly on the test thread. Scan calls RaiseScanResult on the single ZXingScannerView of the current page without pumping first. Start sets the privacy flag and calls MobileHost.Start. Nothing clears SynchronizationContext.Current. The test thread is the app's main thread, so any await inside the app captures whatever context the test runner installed there. The continuation then goes to that context and not to the platform queue. The app's async work gets tangled with the test's own scheduling, and the harness can no longer be sure RunPending drains what the app posted.

I'll null the context in Start, before the app comes up, and add one private helper that nulls it again and then calls HeadlessPlatform.RunPending. The Output and Location getters and both pump points in WaitUntil will call that helper. Doing it only once in Start isn't enough, because the runner may put its context back between calls. Clearing it every time we pump is cheap and covers that. Scan will pump before it raises the scan result, so any navigation still queued has finished and the page it queries is really the current one.

The new send tests exercise this directly. They scan a receiver link, wait for //CredentialListView, execute SendCommand, then wait for ResultView and check the received output and the analytics line. A second case sends from CredentialView and then scans. These tests should pass repeatedly without timeouts. Code elsewhere that sets a synchronization context probably still needs a look.